While dragging a curve end in the jig, moving the cursor to a point whose projection onto the projection plane fails (for example, a direction parallel to the plane) throws out of the jig. The drag should treat this as a failed update and keep going.

Right now `Update` projects `cursorPoint` onto `projectionPlane` before entering the `try`. It uses `firstDirection` when the cursor lies on `viewPlane` and `secondDirection` otherwise. The closest-point search and the end-point refresh already sit inside the `try`, but the projection does not. If `Project` throws, for example because the chosen direction is parallel to the plane, the exception leaves `Update` and ends the drag. The fix is to move the whole on-or-off-plane branch into the `try`, comment included. Its failure then goes through the same handler as the other geometry calls, which I expect reports a failed update. I don't want a separate guard such as a parallelism check, because the handler already exists and a check would duplicate its logic.

The sibling jigs with the same pattern, including the ellipse one that projects along `viewDirection` and `xDirection`, need the same move. The jig tests should feed an off-plane point such as "3,3,1" partway through the drag. The drag must then still finish on the expected end point, with the fixed end unchanged.